The engineering tool's PWM readouts are mislabeled. The oscillator clock (after trim) lands in the box called "PWM frequency", and the real PWM output rate in Hz lands in the box called "PWM period". Engineers can misread the timing, so each value should appear under a correctly named field.

Right now the calculation routine works out coarseClk from the coarse and fine oscillator selections and writes it, formatted "F1", into PWMFreq_TextBox. That value is the oscillator clock, not the PWM frequency. The routine then multiplies coarseClk by 1000, applies the PWMClkDiv divider and divides by 2^(PWMResol index + 9). The result is a rate in Hz; the comment gives 2 MHz / 512 = 3906 Hz as an example. Yet it goes into PWMPeriod_TextBox, which is wrong because it is not a period. The comments also mislabel the steps, and one is misspelled "Clac".

I'd rather relabel than turn the last value into a true period with 1/f. The number is already the frequency engineers want. So I route the oscillator value to a new OscFreq_TextBox and the final Hz value to PWMFreq_TextBox, and fix the comments to match. The designer file needs the new textbox and label. PWMPeriod_TextBox is then probably removed or renamed, and any other references to it need a check. A test should pin that default settings show 2.0 in the oscillator box and 3906 in the PWM frequency box.